Several test classes each carry their own copy of the same helpers. One helper opens the main window with the backup path pointed at a test directory. Another clicks a named menu item or control on it through reflection. Another reads private fields or calls private methods. The copies have drifted apart: one click helper handles link labels, another only buttons. The wanted outcome is that every test uses one shared way to open F_Main and click its controls, so the tests read the same and fixes land once.

In this test, the CSV import writes robo_bk書込みパス into 個別_fileT by hand, then constructs F_Main, shows it and pumps messages. It then loops over two menu item names, fetching each private field through reflection and calling PerformClick. EditMailTests, SettingsDialogTests and MainTests each define their own Open or Main, Click or Menu, and Get or Call, with slightly different reach. The EditMail Click knows about LinkLabel and picture boxes, while the MainTests one casts anything that is not a ToolStripItem to Button. The sales-list test also uses raw reflection to reach make_html2.

I'm gathering these into one static TestMain class and importing it with "using static" in each test file, so call sites stay short: Open(dir) and Click(f, name). Keeping the helpers in each file would let them go on drifting. A base class would force inheritance on test classes that don't need it. Open takes an optional backup directory, since MainTests and this CSV test pass their own dir while the others use TestEnv.Dir(). Click has to be the broadest version: it handles a ToolStripItem, a LinkLabel through OnLinkClicked, and anything else through OnClick, then calls DoEvents.

Here the two menu clicks become two Click calls. The Ui handler wraps the opening of the window the same way as before, so the file dialogs and message boxes are still answered in order. One behaviour change: the shared Click calls DoEvents after each click, which the old loop did not. The test should still find the expected 受注番号 and ID pairs in 受注T. Files that no longer touch reflection directly can drop their System.Reflection import.